Meters attached to a hydrant point can be loaded and deleted, but there is no way to store a new one or to change an existing one. Their incidents and readings cannot be stored with them either. I need to save a hydrant-point meter, inserting it or updating it as needed, along with its incidents and readings. Only one meter per hydrant point should stay active, the same way toma meters already work. I also need a way to reset the object so it can be reused. Without this, hydrant-point meter data cannot be kept.

Right now the hydrant-point meter class has its database section ending with DeleteContadorPuntoHidrante. Nothing writes a meter row to contador_punto_hidrante, and nothing clears the object's state. The class already holds A_Id, A_FechaInstalacion, A_FechaBaja, A_Activo and A_IdPuntoHidrante. It also holds the incident and reading lists and their "fallados" counterparts. So the missing piece is the write path and a reset, not new data.

I'll follow the ContadorToma pattern rather than the transaction-queued Actualizar/Insertar style used in the gasto especial classes. The meter and its children are saved directly, and matching the sibling meter class keeps the behaviour predictable. First I validate that the installation date and the hydrant point id are present. If either is missing, I return false with code ContadorPuntoHidrante-SaveContadorPuntoHidrante-1. If the meter is active, I run an update that sets activo = false for every row of that id_punto_hidrante. On an update this also touches the meter's own row, which is fine because the following update writes its real activo value back. Then I branch on A_Id. When it is null I insert the row and take the returned id. If the insert returns -1, I copy the database errors and put A_Id back to null so the object doesn't carry a bogus id. Otherwise I update the existing row by id. After the row is written I call SaveIncidencias and SaveLecturas. A failure there gets its own code, -2 for the insert path and -3 for the update path, so it is clear where it broke. I still need to check that those two helpers exist on this class and take the meter id from A_Id.

Dates go through Utilidades.DateTimeToDB so a null FechaBaja becomes a database null. A_Activo and A_IdPuntoHidrante are concatenated directly into the SQL. I should check that the database layer accepts the boolean's text form, as it presumably does for ContadorToma. The clean method resets every field to its empty state: ids and dates to null and activo to false. It also clears all four lists, so a reused object cannot resave the previous meter's incidents or readings.

Tests should cover several cases. Saving an active meter must leave every other meter of the same hydrant point inactive. Saving with a missing installation date or hydrant point must return false with the -1 code and touch nothing. A failed insert must leave A_Id null. An update must keep the same id. After a clean, a save must insert a fresh row with no children.